Test assertions across the suite compare status and type columns against bare integers such as 2 or 1. Readers cannot tell what these numbers mean, and nothing ties them to the domain enumerations. The tests should state their expectations in terms of those enumeration values.

This test reconciles a card receipt. It then checks that account 9608 gets two movements, 200 and 7, ordered by mcc_id. It asserts the mcc_entradasaida values as { 2, 1 }. Read alone, that says nothing: a reader has to know the mapping to see that the first movement is an entry and the second an exit. The same pattern of literal 2s and 1s runs through other tests for parcel status, note status and cash movement type.

I'll express the expectation as the int-cast members TipoMovimentacaoFinanceira.Entrada and Saida from MelbeTro.Domain.Enuns. The cast is needed because the column is compared as int. I'll use the fully qualified name to avoid touching the usings here. I still need to confirm that Entrada maps to 2 and Saida to 1, so the assertion's meaning stays the same. The test should keep pinning down both the order (entry first, then exit) and the values.